The MCI car-packet handler stores each car's direction in a local variable that is never read afterwards, and it computes the heading in radians from an unexplained literal 6.2831853071796. Tidy this so the code is clearer and builds without unused-variable warnings, with unchanged behaviour.

When an MCI packet is decoded, the handler copies the heading of each compCar into angle and its direction into a local called direction. Nothing later in this block uses direction, so it only earns a compiler warning. I'll drop both the assignment and the declaration near the other locals like i, angle and currGlyph. Reading compCar[i].direction has no side effects, so removing it changes nothing. I should still search the rest of this long method for any later use of direction before deleting the declaration, because otherwise the build breaks.

angle_Rad is calculated as 6.2831853071796 minus the scaled heading. That literal is just 2π written out. I'll write it as 2 * Math.PI so it reads the same as the scaling term next to it. The value can differ only in the last few bits. The CARcodir and angle_Deg calculations stay as they are.

A quick check is useful: for a few headings such as 0, 16384 and 32768, CARcodir should still come out the same as before.